The record-editing helpers nested inside NativeWorkspacePage have meaningless names such as avg, avh, avi, avj and avk, with members like lew, lex, ley, lez, lfa, lfb, lfc and lfd. Anyone reading the record save path, the option filtering or the group lookup has to trace each call to work out what it does. The callers in the other partial files of the page have the same problem. These types and members should have names that say what they are for. Behaviour must not change at all: saving, filtering, input registration and group matching all work exactly as they do today.

Today avg holds the state for a record edit: the module, the owner page, the row, the form, the fields and the reference and normalisation helpers. Its lew method builds a portal request and calls _service.PortalAsync("save", ...), then keeps the host's answer in saved. avh is a predicate over options that checks the "id" against an allowed set. avi copies the registered controls into form.Inputs. avj finds the group for an entry, and avk compares a group's id as a string with the entry's group_id. None of this is visible from the names, and the caller in the edit dialog even has to explain in a comment that the save goes through "avg.lew".

I will rename by role. avg becomes RecordEditScope with SaveAsync. avh becomes AllowedOptionFilter with Matches. avi becomes RecordFormInputs with AddInputs, and its back-reference becomes scope. avj becomes RecordGroupLookup with GroupOf and a scope field. avk becomes RecordGroupMatch with Matches and a lookup field. avg is partial, so its other declaration in the privacy-history file needs the same rename, and the edit-dialog caller needs the new type, method and comment. Other places that construct avh, avi or avj, and avo, which I leave alone here, still need a look so nothing keeps the old names. I keep fields as public fields and do not restructure the closures. The goal is readability with no change in behaviour.

The existing quirks stay exactly as they are. Options with a missing or non-long id are filtered out, and allowed must be set before use. The cast to Control throws for any other element type. GroupOf returns null when no group matches. Group ids are compared as strings. The build should confirm the rename is complete. A test on the edit path should pin that a save still returns the host's answer and that a cancelled dialog still returns null.